The attachment-extraction routine in the mail migration code uses names that mislead. Its return value is held in a variable called as if it were a message subject, though it is really the list of extracted file paths. The running string and the embedded-object handle have names that say nothing about what they hold. Please give these clear, accurate names so the method reads for what it does. It should match the naming already used for the same concepts elsewhere in the migration code. Its behaviour and return values must stay exactly the same.

getAttachment walks the items of a Notes document. For each file name it asks for the embedded object and, when one comes back, extracts it to a computed path under p_strAttachmentPath. After each extraction that does not throw, it appends that path plus ";" to a running string. A null file name breaks out of the scan for that item. After the loop, a non-empty running string loses its trailing ";" and becomes the return value. Otherwise the result is null, and it is also null when the document has no item array. The outer catch returns null as well. Each embedded object is released through ComObject.ReleaseComObject inside the loop and then set to null.

The trouble is only in the naming. The result lives in strNewSubject, which suggests a mail subject, and a reader tracing the caller could easily think a subject line is being built. Total_Str hides that it is the ";"-joined path list under construction. ff hides that it is the NotesEmbeddedObject. In another method of the migration code the same kind of handle is already called embeddedObj, so I'll use that name here for consistency. I'll call the final result strAttachmentPaths and the running accumulator strJoinedPaths. That way the trimming step reads as "joined paths minus the trailing separator."

I'm keeping this to renames on purpose. The code invites further cleanup: building the list with a collection and joining it, or folding the two nearly identical extract-and-append blocks into one. Either would touch control flow, the exception handling around ExtractFile, and the exact output, including when null is returned instead of an empty string. I don't want a naming pass to carry any risk of changing what callers receive. Those can be separate changes. The same thinking applies to the sibling renames I'm doing in the other files. The blind-copy loop variable loses its misleading "Cc" prefix. The doclink flag becomes hasDocLink. The recurrence code gets strInstance and firstOccurrenceEnd, because those describe what the values actually are.

The edge cases to preserve are all about the return shape. There is still no trailing ";". Null, not "", comes back when nothing was extracted, when the item array is missing, and when the outer catch fires. Every rename has to be applied at each use, including the release at the bottom of the loop and both extraction branches, or the build breaks. The compiler will catch misses, but I'll still check that no local shadows the new names.

A test should pin the contract down. A document with two attachments should yield exactly "path1;path2" in extraction order. A document with no attachments should yield null. A document whose single extraction fails should yield null rather than an empty string. The test should also cover the case where the first file-name value is null, which should likewise produce null. Running these before and after should give identical results.